The add dialogs for datasets, published GOOSE, subscribed GOOSE and report controls decide whether to close from the Add button's own DialogResult. Each refusal path then has to remember to reset it. When one doesn't, for example a duplicate name, the dialog can close after the error message and the user loses what they typed. The report control button even carries Cancel, so a successful add closes as cancelled. A refused entry should always leave the dialog open for correction. Only an accepted entry should close it, and it should report OK.

Today the Add buttons in Dataset, PublishedGoose, SubscribedGoose and ReportControl carry a DialogResult in the designer: OK on most, and Cancel on the report control button. Any click therefore closes the form unless the handler sets Me.DialogResult back to None first. The blank-field branches do this, and their comments explain it. That makes staying open opt-in for every refusal path. A branch such as the duplicate-name check, or an add that fails, closes the dialog if it forgets the reset. For ReportControl, success closes with Cancel.

I want to invert the default. I'll clear the DialogResult on those buttons in the designer files, which still need a look. Then each handler sets DialogResult to OK only right after the controller accepts the entry: after AddDataset, AddGoosePublish and AddReportControl, and in SubscribedGoose only when AddGooseSubscribe returns True. I could instead add a None reset to every duplicate-name and failure branch. That keeps the fragile pattern, though, and the next new check would repeat the bug. The existing None assignments stay. They are harmless now, but their comments must say the button sets no DialogResult. One edge case: an exception caught in the handler now leaves the dialog open rather than closing it, which seems right after HandleError. Any caller that checks ShowDialog's result should probably be checked for ReportControl, since it now gets OK instead of Cancel.

The duplicate-names test already records the error titles and checks that each name appears in its grid only once. But it tolerates the dialog having closed, because it only cancels when Visible. I'll record Visible right after each refused click and assert it is True for the dataset, GOOSE and report control dialogs. That pins down that a refusal keeps the dialog open.